In the editor, the Save menu item and the Save toolbar button do nothing when clicked, while Save As works. Since the editor does not remember which file is open, Save should behave exactly like Save As: ask for a name and write the text. Most menu, context-menu and toolbar commands also have no tests. New, Open, Save, Exit, Undo and Redo, Cut, Copy and Paste, Select All, Font, Find Text and Website should each be checked through every item that reaches them, so a missing or miswired handler shows up as a failing test.

Today the form's designer code wires Save As on both the menu and the toolbar, but nothing handles SaveToolStripMenuItem or ToolStripButton3, so those clicks are silently dropped. The form keeps no current file name, so a real Save has nothing to save back to. The honest fix is to subscribe those two items to the existing SaveAsToolStripMenuItem_Click and ToolStripButton4_Click handlers in the FrmEditor constructor, with a comment saying why, rather than inventing file tracking that nothing else uses.

On the test side, the existing Answer helper creates a System.Windows.Forms.Timer that finds Mono's dialog forms in the nested message loop, fills in the file name and clicks a button. It is static and nobody disposes its timer. That was tolerable with one or two dialogs, but I am about to call it many times per test, and a timer that is still alive could tick after the editor is gone or answer a dialog it was never meant for. I make Answer an instance method, keep each timer in a list of IDisposable, and dispose them all in Dispose before the editor and the temp directory go away.

The shape of most tests is to loop over every ToolStripItem that leads to the same action, so the menu item, its context-menu twin and its toolbar button are all covered by one assertion set. For Open and Save/Save As I answer Cancel first and check that nothing changed (the text stays "old", or no file exists), then answer Open or Save and check the result. Each save target is named after item.Name, so the four items cannot pass by reading each other's file. Those two Save items are the ones that fail without the constructor wiring.

Several Mono behaviours shape the tests. Mono's RichTextBox merges later edits into one undo step, so each undo/redo pair gets a fresh FrmEditor that is shown before typing. A cut or copied selection is pasted back as rich text with a line end, so the paste check puts plain "c" on the clipboard first. The font check goes through TextColorToolStripMenuItem; the name is unclear, but that item opens the font dialog. I assert size and bold for OK, and that Cancel does not apply 30pt. Find Text should select the whole content and turn HideSelection off.

Exit cannot be clicked in-process without killing the test runner, so I start the test executable under mono with a "menu" or "toolbar" argument and expect exit code 0 within 30 seconds. That needs an entry point in the test project that builds the editor and clicks the matching Exit item. It still needs a look to confirm it exists and handles both arguments. Website would launch a real browser, so I put a stubs directory at the front of PATH and point TEXTEDITOR_BROWSER_LOG at a file in the temp directory. The stub browser script has to write its arguments there. The test polls for the log for up to 100 tries of 100 ms and checks the address at the end.

What the tests should pin down is observable effect only: text contents, clipboard text, selection start and length, selection font, files on disk, and the child's exit code. A command that is wired to nothing then fails loudly instead of passing by accident.